The Measure class still calls the unit converter through the old method names for checking a unit and listing units. The converter interface has been renamed, so this code no longer builds. Measure has to follow the new names, with unit-setting and text parsing behaving as before.

Measure's Unit setter ignores null and case-insensitive repeats of the current unit. It then rejects any unit the converter does not accept, and otherwise converts Value from the old unit to the new one. The parse path first tries an invariant-culture number. If there is no converter it gives up. Next it tries the whole text as a unit, and failing that it scans the converter's unit list for one contained in the text. All of this goes through SupportsUnit and GetSupportedUnits. The converter side now exposes IsValidUnit and SupportedUnits instead: the null converter has them, the collection's FindConverterFor uses IsValidUnit, and MeasureOption lists units through Value.UnitConverter.SupportedUnits(). So Measure just switches to the new names.

I keep the semantics untouched. That includes the first-match behaviour in the contained-unit scan, where a shorter unit inside a longer one may win, because changing it is a separate decision. Tests should pin that setting an unknown unit leaves Unit and Value unchanged. They should also check that a valid unit converts the value, and that parsing a bare unit name sets Unit. Other callers of the old names probably need the same rename, so I'll search the project for them.